The browser lifecycle tracking code no longer builds against the shared logging. It logs its informational messages at a level named Information, but the shared log level type in MelriVik.Omni.Domain.DataModel.Base.Log has no member by that name. The rest of the browser utilities are moving off their own logging layer and onto that shared one. This file needs to follow, so the project compiles again. Every message should still be written at the informational level, with the same text, covering tracking, orphan cleanup, shutdown and emergency cleanup.

Right now this lifecycle class writes every routine message through LogService.GetInstance().Log with the fully qualified level MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel.Information. That covers a lot of call sites: tracking a new PID, reading the lock file, checking the user data directory lock, killing orphaned browsers, deleting the lock and session ID files, graceful DevTools shutdown and the emergency kill paths. The Warning and Error calls are a separate matter, and I only need to think about the informational ones here.

The cause is a naming mismatch. The sibling files are dropping their using directives for the browser utilities' own Log namespace, and they are switching from a relative Domain.DataModel.Base.Log.LogLevel to the fully qualified MelriVik.Omni one. There, the informational member is written as Info. So the shared enum almost certainly calls it Info, and Information probably existed only in the local logging layer that is being retired. Once that layer is gone, every Information reference in this file fails to compile.

One alternative would be to add an Information alias to the shared enum. Another would be to keep a thin local wrapper that maps Information to Info. I don't want either. An alias in a shared domain type widens it for every consumer just to spare one folder a rename. A wrapper keeps alive exactly the layer the neighbouring files are removing. The other files are already spelling the level as Info, so matching them keeps the whole browser area consistent. The fix is a mechanical rename of the enum member at each informational call site, and nothing else in these statements changes. The message strings, including the "?" in the killed-orphan line, the conditions around each call, and the control flow all stay exactly as they are.

On edge cases, this file already uses the fully qualified MelriVik.Omni prefix, so it doesn't suffer from the relative-namespace problem the other files have. I should still confirm that LogService itself resolves to the shared service from the Lifecycle namespace once the local Log namespace disappears. If it does not, a using directive has to be added. The Warning and Error calls keep their names, because the other files keep Warning and Error unchanged, which suggests those members exist under the same names in the shared enum. I also need to make sure no Information reference survives in this file. That includes the catch blocks for ArgumentException in both the orphan-kill and tracked-close loops, and the emergency cleanup's lock-file kill path.

Beyond this file, more files in the browser utilities probably carry the same Information spelling or the now-dead using directives, and they need the same treatment. A project-wide search for LogLevel.Information and for the Browser.Log namespace will show what is left. Any test doubles or log sinks that switch on the level name may also need a look.

For verification, the first bar is that the project builds. After that, a test with a capturing log sink would pin down the behaviour. It should call the lock-file read with no lock file present and assert a single entry at the Info level with the "No lock file found" text. It should also run the close-all path with nothing tracked and assert the "No tracked browsers to close" entry at Info. Together these show that the level mapping holds and the message text is unchanged.